Calling SetEnabled with raw: true on a define does not behave in raw mode. Its early-return checks and per-pair checks still use the non-raw evaluation. So a raw disable of a pair that normal rules treat as not disablable is silently skipped. Raw requests should be honoured end to end.

SetEnabled already takes a raw argument, but the helpers it calls internally never receive it. The two early returns call _DoGetEnabled without raw. The loop then calls IsEnabled(buildTypeId, platformId) and CanBeDisabled(buildTypeId, platformId) without raw as well. For a define like the one in the tests, whose Development/Windows pair reports CanBeDisabled false in normal mode, two things can happen. The non-raw _DoGetEnabled with AggregationPolicy.Any may report nothing enabled and return early. Or the loop hits the CanBeDisabled guard and continues, so the raw disable never happens.

The fix is to forward raw to _DoGetEnabled in both early returns, to IsEnabled in the loop, and to CanBeDisabled. That keeps the no-op detection consistent with the mode being written. I'd rather thread the flag through than skip the checks when raw is set, because the "already in the requested state, fire no events" behaviour should still hold in raw mode. The cache note beside IsEnabled still applies, and the cache is probably keyed per mode, which is worth checking. A test should disable gamma's Development/Windows pair with raw: true and then assert that IsEnabled with raw: true returns false.